The consumption requisition screen's warehouse lookup filters on `Requisicao_Consumo = enviar`. That filter no longer matches how warehouses are flagged for consumption. The lookup should list only warehouses where consumption is mandatory, so the right warehouses show up when a requisition is opened.

Right now, when this form loads, `caltarixFiltro_Almoxarifado_searchLookUpEdit` is loaded through `CALTARIX_Carregar`. The call passes a `Filtros` object that sets `Requisicao_Consumo` to `clsAlmoxarifado.eObr_Almx.enviar`. The "all" option is turned off and the control is then made read-only. Another form in the same `Requisicao_Consumo` namespace also filters on `Requisicao_Consumo`, but with `eObr_Almx.Recorrente`. That one is being moved to `Consumo = eObr_Almx.Obrigatorio`. So the criterion for which warehouses qualify is now the `Consumo` filter with the `Obrigatorio` value, and this screen should use the same filter.

I'll change only the filter property and its value, and leave `CALTARIX_Permitir_Opcao_Todos` and `CALTARIX_ReadOnly` as they are. The comment above the call still talks about warehouses "flagged for sending", so I'll reword it to say mandatory consumption. It's worth checking whether any other caller still passes `Requisicao_Consumo`, and whether that property stays on `Filtros` at all.

A test should load the form and confirm two things. The lookup lists only warehouses whose consumption setting is `Obrigatorio`. The warehouse preselected at Load is still among them, because the control is locked and the product list depends on it.